When an RF input source disconnects, its settings-proxy manager and reference-level link are not torn down, so stale proxy wiring can linger. Disconnecting one source must also not tear down a proxy manager that belongs to a different, still-connected source.

DisconnectingFromSource currently calls the base teardown and then DisconnectSourceEvents, but never RemoveProxyManager. So the proxy manager and the m_refLevelLink it sets up survive the source going away. The fix is to call RemoveProxyManager there, after the event disconnect, which fits the reverse-of-connect ordering the comment describes. Probably the connect path creates the manager, but that still needs a look.

Once teardown runs on every disconnect, the existing guard in RemoveProxyManager is too loose. It only checks that the settings are IRFInputSourceSettings and that m_rfSSProxyManager is non-null. Disconnecting any RF source would then dispose the single shared manager even if it was built for another source. I add a check that m_rfSSProxyManager.SourceId equals srcInfo.AcqSource.ID. A test should connect two RF sources, disconnect the non-owning one and assert the manager survives, then disconnect the owner and assert it and the ref-level link are removed.